Three of the upload methods in the uploader adapters start by copying hostURI into a local variable named client, and then pass that copy to the ServiceStack JsonServiceClient constructor. The alias adds nothing and makes the code harder to read. "client" sounds like it should be the REST client, but it is only a URI string, while the actual client object is called restClient. I want the extra variable gone so each method uses its hostURI parameter directly. Nothing about how requests are sent should change: the same hosts, credentials and headers.

Right now StartSendRoutes and two other sending methods each start with `var client = hostURI;`. StartSendRoutes and the next method use client once, to build a JsonServiceClient carrying NetworkCredential for "uploaduser". The station-sending method declares client near the top, next to done and total. It then uses it much further down, in a using block that builds a JsonServiceClient and adds the "Station-ApiKey" header. In all three cases client is only a string alias of the parameter, and it is never reassigned as far as I can tell. The name suggests a client object, which is confusing when restClient sits right beside it.

The fix is to drop the local and pass hostURI to the constructor directly. One option is to rename client to something like hostUrl and keep it, but that just restates the parameter. Another option is to build restClient once in a shared helper. That would merge the two auth styles, credentials in the first two methods and an API-key header in the third, and it would move where the using-disposed client lives. That goes beyond a readability cleanup, so I am leaving construction as it is.

The one thing to confirm is that nothing between the declaration and the use reassigns client. This matters most in the station method, where the gap covers the route-reading and station-loading code. I also need to check that client is not captured in a lambda or referred to elsewhere in these methods, or the build will break. The credentials, the header and the using scope stay exactly the same. Behavior should not change, because the same string reaches the same constructor.

No new test is really needed. If there are existing tests that stub or inspect the URI handed to JsonServiceClient, they should still pass unchanged. A successful compile, with no remaining references to client, is the main check.